When the routes feed ends with a trailing newline, which is how the file is actually served, loading routes probably fails, so no routes with their directions and end stops appear. Routes should load correctly whether or not the file ends with a newline.

LoadRoutes fetches routes.txt and splits it on '\n'. A trailing newline leaves an empty string as the last entry, and a blank line near the top would also break the while loop, because it reads FirstOrDefault()[0] on an empty string. The empty trailing entry probably crashes the later record parsing. The exception lands in the catch, which reports it and returns null. SplitRoutesList may already be partly filled at that point, and the early return hands back that cached list on the next call. So a single failure can stick. I'll split with RemoveEmptyEntries so blank lines vanish before the loop that skips leading non-digit lines, and update its comment to match. I'll also clear SplitRoutesList in the catch so a failed load isn't cached. While here, the other catch that silently swallowed errors should report them through AnalyticsService.

The test should match the real feed. It waits until the map page has stations, clears SplitRoutesList so nothing cached is reused, and appends "\n" to the feed's routes.txt. It then checks that route "5" still parses with its directions and end stops.